In GameController, the game-type helpers store their result in a local named isMultiplayer even when they check for single player or tournament. That misleads anyone reading or debugging them. The locals should be named for what they actually test, with no change in behaviour.

GameTypeIsSinglePlayer compares gameType with ScoreHandler.GameType.SINGLE_PLAYER. When checkTournamentAlso is set, it ORs in the TOURNAMENT comparison. GameTypeIsTournament compares only with TOURNAMENT. Both keep their result in a local called isMultiplayer. That name says the opposite of what the single-player method returns, so a reader could easily think the logic is inverted. In the tournament method the temporary adds nothing at all.

I plan to rename the local in GameTypeIsSinglePlayer to isSinglePlayer and keep the |= structure, so the optional tournament check still reads naturally. In GameTypeIsTournament I will return the comparison directly rather than just renaming the local. The return values stay exactly the same for every gameType and flag value. Because both methods keep the same signatures and return values, overrides and callers are not affected. Other similar names may have been copied elsewhere and probably deserve a look. Existing tests, if any, should still pass: SINGLE_PLAYER gives true, TOURNAMENT gives true only with checkTournamentAlso, and GameTypeIsTournament is true only for TOURNAMENT.